The JPEG decoder's Huffman table cache and the other internal caches rely on a shared cache base and collection types whose names do not say what they hold or how lookups work. I want clearer, consistent names for the cached-item base, the cache types and their lookup operations, with no change in behaviour.

Today HuffmanTable derives from Cacheable and keeps a static CacheCollection<HuffmanTable> built with a capacity of 10. FromSignature wraps the signature bytes and AC flag in a key table, calls Cache.Find(key), and populates the key when nothing matches. The names hide what happens: "Cacheable" says nothing about the base being an item in a cache, and "Find" does not say it matches on content. I am renaming the base to CacheableItem, the collection to WeakItemCache, and Find to FindMatch. I am not adding aliases or wrappers, because those would leave two vocabularies side by side.

The capacity of 10 and the populate-on-miss path stay exactly as they are. Every other subclass of the base has to move with it, including CacheableByteArray and PixelContent. The array-style cache also gets renamed, and its indexer turns into explicit Get/Set calls, so its callers need a look. A test should check that FromSignature probably returns the same instance for identical signatures and distinct tables when the AC flag differs.